Each game test creates a fresh random folder under the system temp directory, copies mod DLLs into it, and never deletes it. Running the suite repeatedly fills the temp directory with leftover game folders. The tests should clean up everything they create once each test finishes.

Today NewGame builds folder as a random name directly under Path.GetTempPath(), creates a scripts subdirectory there, and copies BankMod.dll, RealismTaxMod.dll and LemonUI.SHVDN3.dll into it. Nothing ever removes that directory. Some tests may call NewGame more than once, so one test can leave several folders behind. Deleting folder alone would only remove the last one. Instead I give each test instance a single random parent directory, held in a readonly field named games. NewGame creates its folders inside that parent. GameTest then implements IDisposable, which xUnit calls after each test, and Dispose deletes games recursively.

There is one edge case. If a test never calls NewGame, games is never created, and Directory.Delete on a missing path probably throws. I should check whether every test calls NewGame, or whether Dispose needs to tolerate a missing directory. Files that are still open could also block the delete. A check should confirm that no random folders remain in the temp directory after the suite runs.